RectD has no built-in way to grow a rectangle around a point, expand it by an InsetsD on each side, or take the union of two rectangles. Any code that accumulates bounds, such as content bounds or a viewport with margins, has to spell out the min/max arithmetic and the empty-rectangle checks every time. There is also no cast from a WPF System.Windows.Rect. I want a + operator with a point, with insets and with another rectangle, and an explicit conversion from Rect, so that accumulating bounds is short and handles empty rectangles the same way everywhere.

RectD already has X, Y, MaxX, MaxY, the width and height fields, an equality operator and a FromWpfRect factory. Every caller that builds up bounds has to write the Math.Min and Math.Max steps itself and decide on its own what an empty rectangle means. I'll put that logic on the struct as operators. Then `bounds = bounds + point` or `bounds + other` reads naturally in loops. It also matches the existing PointD arithmetic used elsewhere, for example `GetViewOffset() + new PointD(dX, dY)`.

The main decision is what empty means. I'll treat a rectangle as empty when its width or height is negative. A zero-size rectangle is not empty, because it is a real point. Adding a point to an empty rectangle therefore gives a zero-size rectangle at that point, so accumulation can start from an empty value. In a union, an empty side contributes nothing and the other side comes back unchanged. Insets applied to an empty rectangle leave it empty rather than inventing a location. With non-empty input, each operator works from edges: it computes left, top, right and bottom, then rebuilds width and height by subtraction. Negative insets can shrink the rectangle, and nothing clamps the result. If they exceed the size, the width or height goes negative and the result counts as empty. The explicit cast from System.Windows.Rect just calls FromWpfRect. I make it explicit because the conversion is not free. How FromWpfRect maps Rect.Empty, which has infinite coordinates, still needs a look.

Tests should cover these cases:
- A point outside, inside, and on the edge of a rectangle.
- A point added to an empty rectangle, expecting a zero-size rectangle at the point.
- A union where either side is empty, and a union of two overlapping rectangles and of two disjoint ones.
- Asymmetric insets, insets on an empty rectangle, and over-large negative insets.
- The cast from a normal WPF Rect, compared with FromWpfRect.